The controls tab's buttons and pop-ups stay on screen and catch the pointer even while another tab, such as the inventory, is open. They should be present and clickable only while the controls tab is shown, so they stop blocking clicks meant for other tabs.

This test gets the controls tab's TransmitterCategoryListPopUp with GetComponentInChildren on the panel above controlsUI before it calls LiveRig.OpenTab(controls). That works today only because the tab's pieces stay live whatever tab is open, which is the bug being fixed. Once the pieces exist on screen only with the tab, probably by switching them off while it is closed, the default GetComponentInChildren skips inactive objects. The lookup made before the tab opens would then return null, and the click on "Open" would fail.

Passing includeInactive would also find the pop-up. I would rather look it up after opening the tab, because that follows what a user does and still depends on the tab actually bringing its pieces up. Other tests that reach into the controls panel before opening it probably need the same look. The tab behaviour itself should get its own test: no piece of the panel is topmost under the pointer before the controls tab opens, one is while it is open, and none is after switching to the inventory tab.